The socket connection check sometimes decides that a live connection has closed. This happens when data arrives at the moment of the check, while a receive is pending. The false disconnect then drives reconnect logic. The check should report closed only when the peer has really closed, and it should stay short and close to non-blocking.

Today the check in K2Socket1 treats the socket as closed when a 1-microsecond Poll for SelectRead returns true and Available is zero. That test is racy. A receive is already pending on the socket, so bytes that make it readable can be taken by that receive between the Poll and the Available read. Available then shows zero on a live socket, and we disconnect it. I could drop the Available test, or track the pending receive's state, but the simplest fix is to require the closed signature twice. A second Poll with a 1000-microsecond timeout follows, and Available must be zero again. A live socket whose bytes were just consumed is no longer readable, so the second Poll fails. A closed socket stays readable with nothing available.

The extra wait applies only on the suspicious path, so the normal case is unchanged. In the test harness, Screen.End now resets the scenes first and sleeps past one cycle of BaseScene.CheckConnection before disconnecting, so that no check reconnects into the next test. A test should pin down that a peer close is still detected and that data arriving during the check does not cause a disconnect.